Clearing the last level, level 15, while it is the highest unlocked one still bumps the saved unlocked level to 16, a level that does not exist. Finishing the game should leave progress at 15, so the level screen and saved data stay valid.

In LevelCompleted, after the optional interstitial ad, the code compares the "LevelId" pref with "UnlockedLevel". If they match, it writes UnlockedLevel + 1, so clearing your frontier level opens the next one, and replaying an older level changes nothing. Nothing caps the value, so beating level 15 with UnlockedLevel at 15 stores 16. The level screen probably indexes buttons or sprites by this number, so 16 is out of range. I keep the existing rule and add a second condition that UnlockedLevel is below 15. I don't clamp after writing, because a guard means 16 is never stored. The comment gets updated to name 15 as the last level.

A test should start mission 15 with UnlockedLevel at 15 and star ratings for levels 1 through 14, then finish the level. It should check that LevelComplete appears and UnlockedLevel stays 15. It should then go Home, Play, Select and check that LevelId is 15, the level-15 button shows the "15_2" sprite, and each level's stars image matches its saved rating. Reading the stars needs a small LevelStars helper in the test Game class.